In the scenes, tiles are 100 wide while blocks are 105 wide, so the grid and the blocks on it do not line up. Blocks sit a few units off their cells. Tiles should be as wide as blocks so each block fits its cell exactly.

Tile() gives each tile a blank mesh whose bounds are 100 × 20 × 100, and then adds a BoxCollider. Blocks, though, are unit cubes that showCube scales by 105. That mismatch probably explains why a block built on cell 0 ends up at x −5 rather than 0. The grid spacing and the collider probably come from these bounds, so the tiles step by 100 while the blocks are 105 across. Another fix would be to shrink the blocks to 100. But block heights like 52 and 157 depend on the 105 scale, so I would rather widen the tile footprint to 105 × 105. The height stays at 20. I also need to fix the header comment, which says tiles are 100 wide.

The tests that hard-code 100 need new values. Tile positions in the cross editor become ±105, and so do the HiddenColumns results. Taps on the second tile in the game scene move to x = 105. A tap on a side face that sits half a tile out moves from 47.5 to 52.5, and a tap on a tile's edge moves to −52.5. The main thing to pin down is that a block built on cell 0 now lands at (0, 52, 0) and one on cell 1 at (105, 52, 0). Pinch scaling should still double the spacing, giving 210.